The test UI helper dismisses every message box by closing it. Some flows, such as stock count deletion or saving, ask a Yes/No question and only go ahead on Yes, so tests can't drive them to completion. Tests need a way to answer such prompts with Yes.

Right now the Run helper spots a message box, records its text in Messages, and calls Close on it. Closing a Yes/No box counts as a refusal, so any code path that asks for confirmation never runs the branch the test actually wants to check. I'm adding a static switch, AnswerYes. When it is set, the helper looks among the box's controls for a Button labelled "Yes" or "Evet" (the Turkish-localised label) and clicks it. If there's no such button, as with plain OK boxes, it still closes the box. The text is recorded either way.

A static flag is the smallest change that fits the existing static Messages list. The drawback is that it carries over between tests, so each test that sets it has to clear it again, or Run should probably reset it. A test should check two things: with the flag set, a confirming prompt leads to the action, and informational boxes still get recorded and closed.